When loading the user report list fails, the form throws a null-reference error on top of the error message the user has already seen. A failed load should leave the grid empty and the form usable, with no second crash.

Two places index the result by name and use it right away. The setup code calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then calls NewRow on Tables["stiUserReportDT"]. The async refresh awaits GetData on a worker, hides the loading panel, and assigns the same table to gridControl1.DataSource before ForceInitialize and the column lookups. The comment I plan to write says a failed query shows its message and leaves no table. I should confirm that in the data-access code, but if it holds, the DataSet indexer gives back null and the next call throws.

The simplest fix is to check for the missing table at each site and return early. In the refresh path the check goes after HideLoadingPanel so the panel still closes. I'd rather not make the data layer return an empty schema table, since I'd have to invent its columns. A test should give the form an empty DataSet and check that both paths return without throwing and that the grid has no data source.